The local variable that holds the power at test conditions is misspelled "leitung" instead of "leistung". That makes the efficiency calculation harder to read and search. Please correct the name so it matches the German term used elsewhere, such as LeistungsEffizienz, with no change in behaviour.

The code computes the power at test conditions as the cold-side enthalpy difference (at.h21 - at.h22) times the mass flow at.M21. It stores that in a local named "leitung" and passes it straight into UIUtilities.Berechne13053Effizienz, which fills tauscher.HKlasse and tauscher.LeistungsEffizienz. "Leitung" means a pipe or line in German, not power. The comment above the line and the output name LeistungsEffizienz both make clear that "leistung" is meant. So the name misleads anyone reading the efficiency path and escapes a search for "leistung".

The fix is purely a rename of the local. It is declared and used only within this block, so the declaration and the single argument at the call are the two places to change. The computation, the argument order and the later check against m_MaxRückWärmezahl * 100.0 all stay the same. No new test is needed beyond the existing behaviour continuing to produce the same HKlasse and LeistungsEffizienz for the same inputs.